The Back and Forward button handlers on the asset details screen are harder to read than they need to be: each wraps its search loop in an extra level of nesting just to cope with no asset being shown. I want both handlers flattened so the stepping rules are visible at a glance. Navigation must behave exactly as it does now: one step back or forward, never past the first or last asset, and a plain redraw when nothing can move.

Right now each click handler first checks whether `mAssetDB` is null. Only if an asset is shown does it walk `mInventoryAssetsDB` looking for the entry whose `A_ID` matches. Back steps to `x - 1` when `x >= 1`. Forward steps to `x + 1` when `x < mInventoryAssetsDB.Count - 1`. Either way, `RefreshDetailsForm(mAssetDB)` runs afterwards. The outer null check is the only reason for the extra nesting. I can fold it into the match condition, putting `mAssetDB != null` first so it short-circuits before `.A_ID` is read. If no asset is shown, the loop then runs without ever matching, `mAssetDB` stays null, and the form is redrawn with it, which is the same result as today. I'll reword Back's comment to say that the no-asset case also just redraws.

One difference needs care. The loop now reads `mInventoryAssetsDB.Count` even when `mAssetDB` is null, where before that branch never touched the list. So I still need to confirm that `mInventoryAssetsDB` is always assigned before these handlers can fire. The bounds stay exactly as they are, so the first and last assets keep their current stopping behaviour. Tests should pin down these cases: Back on the first asset and Forward on the last leave the same asset shown; a middle asset moves one step each way; and a click with no asset shown, including with an empty list, redraws without moving or throwing.